The managed wrappers around the native document call a scene accessor named `hss` and a model accessor named `hxr`. Other native entry points have similarly opaque names, such as `ezz`, `ifo`, `ift` and `ifs`. In the explode and behavior-animation wrapper, every property and method goes through `hss(mDoc)`, and nothing in the name says it returns the document's scene. That makes the code hard to read, review and keep consistent, because the scene/model split matters. I want these accessors to have descriptive names across every wrapper, with exactly the same runtime behavior.

In this wrapper every member follows one pattern: take `mDoc`, call `Module1.hss(mDoc)`, pass the result to a native function, then call `GC.KeepAlive(this)`. The native functions include `HasExplodes`, `GetExplodeCount`, `GetExplodeName`, `ExplodeOrCollapse`, `ResetExplode`, `SetExplodeTick`, the three behavior-animation controls, `GetExploded`, `HasValidBehaviors`, `IsWorkingOnTicker`, the auto-explode calls, the slide-ratio getter and setter, and `ResetDefaultExplode`. The accessor is the only thing shared by all of them, and its name is the trouble. Nobody reading `hss` can tell that it yields the scene and not the model. The distinction is real: the document class's own comment says document-kind queries go through `hxr` and display-state queries go through `hss`. Someone has to remember that mapping to read any of this code.

The fix is a rename of the accessor itself in `Module1`, to a name that says it fetches the scene from an `EDocument`. Every call site then uses the new name. I'm choosing this over the other option the code suggests, a private `Scene` property on each wrapper that hides the call. That option leaves the cryptic name in `Module1` for the next reader. It would also add a layer to many small wrapper classes that each hold their own `mDoc`. A straight rename keeps each call site a one-for-one swap and makes it obvious that behavior doesn't change.

Since behavior must stay identical, I won't restructure anything while I'm in here. `GetExplodeName` fetches the scene on every loop iteration, and hoisting that out of the loop is tempting. I'll leave it, so this work stays purely about naming. `HasValidBehaviors` makes its native call inside a `fixed` block over the `anyOtherAnimationActive` out-parameter. The accessor call sits inside that block as an argument, so renaming doesn't affect the pinning. Each `GC.KeepAlive(this)` stays after its native call, and the `MarshalAs(U1)` attributes on the bool returns and parameters stay untouched.

The work is wider than this file. The 3D-views manager, the annotation manager, the model-break-view wrapper, the study wrapper and the main document class all call `hss`. Several of them also call `hxr`, and those get a model-accessor name. I'll rename the other opaque entry points at the same time:
- the subscribe-all registration call `ezz`
- the MBV presence check `ifo`
- the unit conversion factor getter `ift`
- the assembly check `ifs`

The comment in `Edw_Doc` is worth keeping, since it pairs subscribe with `UnsubscribeAll` and explains the scene/model split. It needs updating to the new names so it isn't left describing functions that no longer exist. Files I haven't gone through yet probably use these accessors too, and I still need to search the project for any remaining references.

Because the rename happens at the declaration, any call site I miss fails to compile rather than failing quietly. The build is therefore the main guard. Beyond that, a test should confirm that observable results don't change. For a loaded assembly with explode views, `HasExplodes` should agree with a nonzero explode count, and the returned list of explode names should have exactly `GetExplodeCount` entries. Calling `ExplodeOrCollapse` on one of those names should flip `GetExploded`. A setter/getter round trip on the slide ratio should work through the renamed accessor just as before. That would show the scene handle still reaches the same native calls.